In the scan-list channel picker, ticking a channel that is already in the scan list is undone, so its box is cleared while the channel stays in si.Channels. The box should stay ticked for channels already in the list. Only ticks on a full list should be rejected.

When an item becomes checked, the handler adds the channel to si.Channels and _scanListChannels only if it is not already present (existed == false) and the list holds fewer than MAX_SCAN_CHANNEL entries. Every other tick falls into the else branch and sets e.Item.Checked back to false. That branch also catches a channel that already exists, so a box that should read checked gets cleared while the channel remains in si.Channels. This breaks the very sync the comment promises. The check event probably fires for existing entries too, for example when boxes are set programmatically or re-ticked.

The fix narrows the undo to the full-list case by making the else branch conditional on existed == false. An existing channel keeps its tick and needs no insert, so nothing is added twice. I am updating both the English comment and the inline Chinese note to match. A test should check three things: ticking an existing channel leaves it checked with si.Channels unchanged, ticking a new channel on a full list is undone, and ticking a new channel below the limit adds it to both collections.